The admin GUI's tag-to-pair grid and its flattened pairs list still rely on a separate flattening path that tacks on mappings with no quantities as cloned entries. The grid should instead show pairs from the mapper's single, standard flattening, including discovered entries, so both places list the same rows.

Today both the grid-building code and GetFlattenedPairsList call Mapper.GetFlattenedPairs with includeSourceQuantityMappingsWithNoQuantities set to true and leave includeDiscoveredEntries at its default of false. That two-flag overload in the core mapper calls the one-flag overload, then appends a clone of the source, with an empty quantity list and the original Import value, for every SourceQuantityMapping with a non-null Source whose Quantities is null or empty. The core is dropping that overload, so these two GUI calls must move to the remaining one. I pass includeDiscoveredEntries: true, so the grid shows discovered entries, where before it did not.

The grid comment says mappings with no quantities are included. Whether discovered entries cover those mappings, or whether the one-flag overload already keeps them, still needs a look. A test should check that a source with no quantities still shows up in the grid, with a non-blank PairKey and its Import value unchanged. It should also check that the grid and GetFlattenedPairsList return the same set of rows.